The sync forms each have a helper named testLog. It refreshes the error link from the count of logged errors. The link becomes clickable only when errors exist, and clicking it opens the log file. The name makes it look like leftover test code or a logging call. Anyone reading the load handler, the timer tick or the many catch blocks can't tell what it does without opening it. The helper should get a name that says it shows the current error count. That name should be consistent across every sync form, and the forms' behaviour should stay exactly the same.

The method testLog calls CGlobalValue.ErrorCount() and, when the count is above zero, updates the errorLog link. The summary comment already says it refreshes the link and that the link is clickable only when errors exist. The name says none of that. It is called from FormServiceOrderSync_Load right after the LinkClicked hookup, and again at the start of a sync round before timer1 is disabled. It is also called in every catch block, just after CGlobalValue.Logtxt writes the error line. In each place it reads as "log something for testing", which is misleading next to a real Logtxt call.

I'll rename it to ShowErrorCount. That matches what the body does and what the doc comment describes. One option is to fold the refresh into CGlobalValue.Logtxt itself, but that class has no access to each form's link label. Also, the load handler and the start of a sync round refresh without logging anything. So the refresh stays a form-level method and only the name changes. The body, its visibility and the doc comment are unchanged.

The same pattern exists in several sibling forms. Each has its own private testLog with slightly different local variable names. One declares it without an explicit private modifier. The call sites include Logtxt catch blocks and helper methods, some of which rethrow or return null or an empty Guid afterwards. All of them have to be renamed together, including in the other files, so no stray testLog name is left behind. Because each method is private to its form, nothing outside these forms should reference it. I'll still search the project for the old name, in case a designer file or event wiring uses it.

This is a pure rename, so no new test logic is needed. The check is that the project builds and a form still loads with the link state matching the error count. After a logged failure the link should become clickable, and it should still open the log file as before.